Prefab assets stored as JSON under data/ cannot be loaded as GameObjects today. The loader only creates plain objects from a type. Scenes need prefabs that are real templates carrying the components their copies are asked for, with field values filled in.

Right now, when DataLoader finds a JSON file, it parses it and reads an optional "$type". It creates the asset from that type, or from the requested type if there is none. Then it stores the asset in loaded before populating it, so that assets can refer to each other. A GameObject can't be built that way, because it needs components attached, and those components are what have fields. So when the requested type is GameObject, I'll read a "components" array of short class names and resolve each one through ShortNameBinder.Find. I'll have the SceneBuilder build a template named after the file, and then populate each component from "fields" keyed by its class name. A component with no entry in "fields" is left as the builder filled it.

I'm reusing SceneBuilder.Template rather than building the object here. That keeps prefabs under the same inactive, DontDestroyOnLoad holder the scene code uses, with the same default field filling. The template is registered in loaded only after it is populated, so unlike other assets it can't name itself part-way through loading. That probably needs a look. This code depends on UnityEngine, so it needs that using directive. A test should load a prefab file and check both its components and its populated field values.